The helper that returns the compose command's display name (the host's label if it has one, otherwise "docker-compose") is called `Cmp` in the control code. That name reads like "compare" and says nothing about what the helper returns. The helper is used in every start, stop and verify message that names the compose tool. The update code has a private helper of the same name with the same job. I want these helpers named so that a reader sees at once that they give the compose command's name. Messages and behaviour must not change, because this is only about readability.

Today the static `Cmp(ControlRun r)` casts `r.Host` to `IComposeLabel`. It returns `ComposeLabel()` when that cast works and "docker-compose" when it does not. Its callers put the result into user-facing text. These include the start failure message with the exit code, the verify message that compose "finished; checking that the services are running", the message for no running service, the "Running: … down --remove-orphans" line, and the stop failure that includes the down exit code. The comment above it already says what it does, "The compose command as the host names it", but at the call sites the name `Cmp` means nothing. In code that also deals with exit codes and state checks, it is easy to read as a comparison.

I'll rename it to `ComposeName`. Folding it into a shared static utility with the update code's instance helper would change more than I want. That helper takes no argument and reads `_host`, while this one takes a `ControlRun`. Their signatures differ, so merging them would mean new plumbing for little gain. I'll keep both helpers where they are and give them the same clearer name. That way someone searching for `ComposeName` finds both and sees that they do the same thing. The body, the fallback string and the `IComposeLabel` check stay as they are, so every message comes out the same, character for character.

The rename has to reach every call site in this file: the start failure, the two places in `Verify`, and both the "Running:" line and the failure message in stop. I'll also rename the private `Cmp()` in the update code and its callers: the data backup stop failure, the message about a missing --progress flag, the "Running: … pull" line, the pull failure, and probably the `up` failure path further down. I'll look for any other leftover `Cmp` references in the project so the build does not break. While I'm here, I'll fix a few other misleading local names found in the same pass. `tops` in the button layout helpers actually holds left edges. `current` in the file dialog holds the other file's path. `cfaPath` holds evidence text, and `cimDescription` comes from `RuntimeInformation`. I'll also drop a throwaway `fo` local that only exists to be returned.

No behaviour changes, so a test only needs to pin down the strings. With a host that has no `IComposeLabel`, the stop failure should start with "docker-compose down exited". With a host that gives a label, that label should appear in the "Running:" line and in the no-service-running message. The `RightToLeft` case from its own comment should still give 400 and 312.